On the inventory tab, edits can go missing in two cases. The first is when a report has no inventory yet and the edits are applied to it. The second is when a product row is picked while two rows share an ID or name and unit. In that case the lookup can land on a different row than the one the user picked. Edits should go to the inventory the tab is already bound to, and to the exact row the user selected.

Today, when a report has no inventory, ApplyTo gives it a fresh, empty InventoryReportData. ReadAll then fills that new object, and the recalculation and BindTotals run on it. The bound `_inventory` the tab has been showing and editing is left apart from the report. Anything held only on that bound object is then absent from the report's copy. The early return when `_inventory` is null means it is always present at that point, so I can assign it directly with `report.Inventory ??= _inventory`. I expect the sibling view model to need a fallback to a new instance, because it has no such guard.

The row lookup has a similar problem. The picked item from `products` is matched against ProductRows first by positive Id plus name, then by name plus unit. When rows duplicate, FirstOrDefault can return an earlier row rather than the one clicked. I'd check `ProductRows.Contains(picked)` first and use the picked row itself while it is still shown. The Id and name matching stays as the fallback for rows that have been rebuilt. Contains probably uses reference equality unless the row type overrides Equals, which still needs a look.

Tests should cover two things. First, applying to an inventory-less report leaves it holding the bound instance with the edits and recalculated totals. Second, picking the second of two same-named rows resolves to that row, not the first.